Signing out of the app always wipes the member and token. It also leaves the B2C session that the browser holds untouched, so the next interactive sign-in can silently reuse that session. Callers need to choose each part separately. They should be able to keep the member and token signed in inside the app, and to also end the browser's B2C session when a full logout is wanted.

Today the interface's SignOutAsync takes only removeAccount. The implementation unconditionally clears CurrentlyLoggedInUser, _token and _account, then removes the MSAL account if asked. Nothing touches the browser, so the B2C sign-in cookie outlives an app sign-out. I'll add two optional parameters with defaults that preserve current behaviour: setIsLoggedInToFalse = true and logOutOfBrowserSession = false. Defaults matter because existing callers, like the profile logout, must keep working unchanged. I'm adding parameters rather than a separate method because the steps combine freely and the doc comment already frames sign-out as configurable.

In the implementation I'll guard the clearing block with the new flag. When logOutOfBrowserSession is set, I'll open B2C's end-session endpoint with Browser.Default.OpenAsync in external mode. Every test fake implementing the interface needs the new signature. A test should pin down that a default profile logout still nulls the user and token and navigates to the login page.